The tile-play helper in the meta-game tests is meant to clear a level. Today it gives up once a deal is lost and the failed view comes up. It also presses the hint button from level 5 even when no hints are left, so it can loop without making progress. Its iteration cap is too low to finish a board that needs replays. The tile-game tests want to drop their own win loop and use this one shared helper, so it has to win reliably. It should replay lost deals the way a player would and only use hints that exist.

PlayTriples now loops at most 100 times. On each pass it reads the stack and the uncovered tiles, then taps a tile that can complete a triple, favouring kinds already in the stack. When no triple is in reach, the stack holds five or more tiles and the level is at least 5, it invokes HintButton. Nothing checks Data.UserBackPackData.ItemHintCount. Once hints run out, the helper probably just burns iterations. Nothing looks for TT_LEVEL_FAILED_VIEW either. A full stack that ends the deal leaves the loop tapping a board that can no longer be played, and it stops while tiles still remain.

I'll add the hint-count guard to the hint branch, which is the same condition the TileGameTests Win helper used. When a pass finds the failed view, the helper waits for it and presses mRestartButton. It then presses mStartGameButton on the start view, with the same run delays the tests use elsewhere, and continues the loop. Going through the views keeps the test honest, the way a player would replay, where resetting the level directly would skip them. A replay costs passes, so the cap goes up to 400. That lets a few lost deals still finish. The triples goal counts from the removed-triples counter at entry. Triples made on a lost deal therefore still count toward a partial goal, and that seems acceptable.

With this in place, TileGameTests can delete Win and call MetaGameTests.PlayTriples, so that file's tests should now reach the finish view reliably. The J06 test, now starting at level 6, should confirm it.